The data-access class that imports music tracks, spots, jingles and RMs and updates the OnAir databases has accumulated redundant code. Values are cast to object before a null fallback to an empty string, strings have ToString called on them, constant SQL text goes through String.Format with no arguments, ints are converted with ToString before formatting, and three import routines compute a file extension they never use. This produces analyzer and compiler noise and makes the code harder to read. Please tidy these spots without changing any SQL text, parameter value or import behaviour.

The class builds its SQL commands in a repeated pattern. Most lookups and inserts add parameters with AddWithValue, passing something like (object)musica.Artist ?? string.Empty, so a null property becomes an empty string. The same form is used for the artist and title in the music import, for the customer, title and url in the spot import, for the jingle type and title, for the RM type and title, for the database-name check against sys.databases, and for the file-name lookups. The spot, jingle and RM imports also compute a local extension with Path.GetExtension and then never read it; only the music import uses its extension, for @fileType. UpdateOnAirDatabase and the VoiceInserts branch wrap a constant "SELECT DB FROM RadioStations order by DB" in String.Format, and the config reader calls ToString on the Value of an AppSettings entry, which is already a string.

None of this is a bug. It is noise. The object casts are redundant because AddWithValue takes an object anyway, the String.Format calls with no format arguments are no-ops, and audioId.ToString() inside String.Format gives the same text that String.Format produces from the int itself. The unused locals produce warnings that hide the ones that matter.

I drop the casts so the coalesce is plain string ?? string. The value handed to AddWithValue is the same string instance or empty string as before, so the parameter type that SqlClient infers does not change. This only compiles cleanly if Artist, Title, Customer, Url, JingleType, RMType, the extension and the fileName and databaseName arguments are all strings. I believe they are, but I still need to check the model classes. If one were some other type, removing the cast would give a type mismatch in the ?? and the build would tell me. I keep the null fallback itself, because callers can probably pass null titles, and I leave the parameter names and their order alone.

For the formatted SQL I pass audioId directly to the count query and to the INSERT into the OnAir table. Formatting an int through String.Format uses the current culture, and so does Int32.ToString(), so the generated text is identical. The dates still go through ToString("yyyy-MM-dd"), which matters for the literal inside the quotes. I leave them as they are. The constant RadioStations query becomes a plain literal with the same text.

The unused extension locals go away in the spot, jingle and RM routines, and the one in the music routine stays because it feeds @fileType. The newFileName handling that follows, Path.GetFileName and then Substring(2, …) to drop the first two characters, is untouched. No other file needs to change, since every call is internal to these methods and the public signatures stay the same.

A test should confirm that nothing observable moved. Importing a track, spot, jingle or RM with a null title or artist should still look up and store an empty string. The music import should still record the extension in the file-type column. The SQL sent for the OnAir count and insert should be byte-for-byte the same for a given audioId and date range, and the config reader should return the same setting string for an existing key.